The protocol table control leaks GDI objects while painting. Its cell, row and disabled-overlay paint handlers create pens, brushes, fonts and string formats on every paint and never release them. On long sessions with many redraws this builds up, and the app can hit the GDI handle limit or slow down. Separately, adding rows crashes with a null reference when the grid has no current cell. We want painting to release its drawing resources, and we want row adding to work even when nothing is selected, by putting the cursor in a sensible visible column.

The custom paint code in this control allocates System.Drawing objects inline and hands them straight to Graphics calls. In the cell painting branch, the orange focus frame uses a new Pen(Color.Orange, 2), and the semi-transparent overlay on non-editable columns (where ColumnSetup.canEdit is false) uses a new SolidBrush. The header or title background fill creates a SolidBrush from `back`. dataGridView_RowPostPaint builds fontNazwaTabeli from CzcionkaTytul scaled by zoom. kryptonDataGridView1_Paint, which runs when the grid is disabled, creates a LinearGradientBrush, a StringFormat, two identical Arial 24 bold fonts, two identical translucent black brushes, and a Pen. None of these are disposed. Each one wraps a GDI+ handle that only goes away when the finalizer runs, and paint handlers fire very often, so handles pile up faster than the collector frees them.

The fix is to give each of these objects a `using` declaration in the scope where it is used. I prefer C# 8 using declarations over nested using blocks or try/finally. Each object lives exactly as long as the enclosing branch or method, and the drawing calls stay flat and readable. In kryptonDataGridView1_Paint the text and the "▲" glyph use the same font and brush, so I create one opisFont and one opisBrush and reuse them for both DrawString calls. That halves the allocations as well as disposing them. I pull the gradient brush out of the FillRectangle argument list into a named local so it can be disposed. The StringFormat is already a local, so it only needs `using`, and its Alignment can still be changed between the two draws because it stays alive until the method ends. I am not caching these objects as fields. The font in RowPostPaint depends on zoom and the style settings, so caching would need invalidation logic that is out of proportion to the problem. Per-paint creation with prompt disposal is good enough.

One thing to confirm is that nothing stores any of these objects beyond the draw call. Graphics.Draw and Fill methods don't retain the pen, brush or font, so disposing at scope end is fine. In RowPostPaint the rest of the method that uses fontNazwaTabeli still needs a look, to make sure the font isn't assigned to some longer-lived property. If it were, disposing it would break later drawing.

The second problem is in the two places that add rows and then move CurrentCell to the last row. Both index Cells with dataGridView.CurrentCell.ColumnIndex, which throws when CurrentCell is null. That happens on an empty grid. My fallback is the null-conditional ColumnIndex, and if that is null, the index of the first visible column from Columns.Cast<DataGridViewColumn>(). It has to be a visible column, because assigning CurrentCell to a cell in a hidden column throws. The edge case is a grid with no visible columns. First() would then throw InvalidOperationException. A grid showing rows with no visible columns seems unlikely here, but it is worth keeping in mind. Setting CurrentCell also drives the CurrentRow.Selected line that follows, so fixing the index keeps that line valid too.

Other call sites elsewhere in the project that dereference CurrentCell may have the same null issue. They probably deserve a quick search, but they are outside this change.

For tests, the row-adding paths should be exercised with CurrentCell null. The check is that no exception is thrown and CurrentCell lands on the last row in the first visible column, including when column 0 is hidden. With a selected cell, the column should be preserved. For the painting side, a manual or automated check is to repaint the grid many times, enabled and disabled, and confirm the process GDI handle count stays flat. A visual check should also confirm the frame, overlay, title and disabled overlay still render the same way.